The contact CSV export leaves any field with a line break unquoted. A multi-line value such as a two-line address then breaks across rows and corrupts the file for spreadsheet tools. Fields holding a carriage return or line feed should be quoted like those with commas or quotes.

Today the CSV field formatter in the contacts page returns the raw value unless it contains a comma or a double quote. A comment there even says line breaks are left unquoted. So a field like "Addr:2 Elm St\r\nSpringfield" is written bare. Its newline ends the record early, and every reader sees a broken extra row. The fix is to add a third condition so that a value holding either '\r' or '\n' also takes the quoting path. I check both characters, not just Environment.NewLine, so that lone LF or lone CR values are caught too. The existing quoting branch probably already doubles embedded quotes, so nothing else needs changing there.

In the export test I add a Residense2 text entry with a CRLF address to row 2. I expect the last column to open a quote on one physical line and close it on the next. File.ReadAllLines then yields "…,\"Addr:2 Elm St" followed by "Springfield\"". That pins down that the break is kept inside the quotes, not stripped.